The XML doc comments in TimeRecorder put the summary text on the same line as the summary tags. The rest of the codebase uses the multi-line form, so these comments look out of place. Bring them in line so documentation style is consistent and diffs stay clean.

TimeRecorder has single-line summary comments on the class ("Named stopwatches whose checkpoints and totals go to the log.") and on GameStartTime ("Seconds since TimeRecorder was first used."). The text is fine, but the layout differs from the expanded form, where the opening tag, the text and the closing tag each sit on their own line. That expanded form is probably the convention elsewhere. The fix is purely formatting: I reflow each comment into three lines and keep the wording exactly as it is. GameStartTime still rounds sinceStart.Elapsed.TotalSeconds to 3 places, and nothing else in the class changes.

I could also reword or add missing comments, but that would mix content changes into a style pass and make review harder. So I keep this to layout only. Other members of this class may use the same single-line form, and so may other files, so those still need a look to reach consistency. Nothing behaves differently. The only check is that the project still compiles and that the generated docs show the same text.